Error pages from the server currently go out with HTTP status 200. The error code shows up only in the page body, for example "Error 404" together with "Resource is not found.". This covers a missing site, a missing resource under a site, and a method that is not supported. Clients, caches and tests cannot tell a failure from a success without parsing the HTML. Each error page should carry its real status code, such as 404, while keeping the same body and the text/html content type. This should hold for the library's default error page and for each site's own error page.

The error controllers build their `Error` response with `HttpStatusCode.OK` hard-coded. The library's `ErrorController` even carries a comment saying the page is always sent with 200. The `Initialize(code)` and `Initialize(code, reason)` overloads use the code only to look up the message text, then throw it away. In the dispatcher, each error path sets `ContentType` to "text/html" but never touches `StatusCode`. This holds both where a site's error controller renders into a stream that is rewound with `Seek` and where a plain `ErrorController(404, error)` page is turned into a string and wrapped in a `MemoryStream`. So WCF falls back to its default of 200.

My fix is to have each controller (the library one, DBWebsite's and DBTestsite's) remember the code passed to `Initialize` in a field that defaults to 404. Each `Error` then returns that code, cast to `HttpStatusCode`. The dispatcher sets `context.OutgoingResponse.StatusCode = errorController.Error.Status` in all four error paths. I could hard-code 404 in the dispatcher, since every current call passes 404. But taking the status from the controller keeps one source of truth if other codes ever get used. The 404 default covers a controller whose `Error` is read before it is initialised.

While I am in the response switch, I am adding a `default` branch that closes `response.Output`. That way a response the switch does not handle releases its stream before we fall through to the error page.

The test helper's `Send` calls `GetResponse`, which throws `WebException` on a 4xx reply. So it has to catch that and read `e.Response` instead. Tests should then assert `HttpStatusCode.NotFound` alongside the existing body checks. That covers an unknown site, unsupported methods, a missing DBWebsite resource, and a missing DBTestsite resource.